The sales invoice entity carries a lot of surface that makes it heavy and hard to reason about. It holds single-object references to related rows: bank, box, company, currency, invoice status, payment type, customer, sales delegate and store. It also has a twenty-argument constructor and a matching static factory, and it exposes its original-data snapshot publicly. Setting foreign-key IDs quietly drops cached related objects. We want the invoice to be a plain entity keyed by IDs, keeping only its child collections, in line with the HR entities being trimmed the same way.

Today SA_SalesInvoice stores each parent relationship twice: once as a scalar ID on SA_SalesInvoiceEntityData and once as an object reference (Bank, Box, Company, Currency, InvoiceStatus, PaymentType, SA_Customer, SA_SalesDelegate, ST_Store). The outer class wraps each reference in a setter that raises change notifications and then pushes IDs back into the scalars. The Bank, Box, SA_Customer and ST_Store setters write CompanyId as well as their own key. Going the other way, the CompanyId setter nulls out Bank, Box, Company, SA_Customer and ST_Store. CurrencyId, DelegateId, InvoiceStatusId and PaymenTypeId each null their one matching reference. This two-way coupling is the real cost. Assigning a store changes CompanyId as a side effect, and changing the ID drops whatever object was loaded. A caller can't tell which of the two is authoritative.

I'm making the IDs the only source of truth. I'll drop the single-object references from the entity data: the fields, their properties and their lines in the copy method. I'll also drop the linked wrappers on the entity and the "lazy loading related rows" blocks in the ID setters. After that, each ID setter only raises PropertyChanging and PropertyChanged and moves the state from Unchanged to Changed. The child collections stay as they are: SA_CustomerNoticeDetailList, SA_SalesInvoiceDetailList and SA_SalesReturnList. They describe rows that belong to the invoice, not cached parents, and their getters keep their existing shape.

I considered keeping the references and only removing the clearing logic. That would leave stale parent objects sitting next to changed IDs, which is worse than what we have now. Marking the fields [NonSerialized], as the HR entity data did, would also fall short. It hides them from serialization but keeps the dual state and the setter side effects. The HR entities are shedding those same parent fields and their full constructors, so this entity should match.

The full constructor and CreateSA_SalesInvoice go too. They duplicate each other and take twenty positional arguments, several of the same type (int IDs, decimal amounts), so a swapped argument compiles silently. Callers will use the parameterless constructor and set properties by name. The public OriginalData property also goes. The _originalData field stays, because the constructor still creates it and the entity's own change tracking presumably still uses it. It just stops being exposed.

Edge cases matter for callers. Any code that set invoice.ST_Store or invoice.Bank and relied on CompanyId being filled in must now set CompanyId explicitly along with StoreId or BankId. Otherwise CompanyId stays at its default and may not match the store's company. Any code that read invoice.SA_Customer.Name or similar after loading will no longer compile, and needs to fetch the parent by ID instead. Any code that used OriginalData for diffing or auditing needs another route. All of these still need a look across the project: data-access mappers that fill these fields, UI bindings, and reports. I also need to check the setters for BankId, BoxId, CustomerId and StoreId, since other setters touched related rows.

A test should pin down the following. Constructing the entity and setting CompanyId raises PropertyChanging and PropertyChanged for "CompanyId" and moves an Unchanged entity to Changed. The copy method carries over every scalar field, including TotalValue, StoreId and PureValue. It also carries over the three list references. A round trip through whatever persistence layer we use should write and read the foreign-key IDs unchanged, now that nothing else can overwrite them.